Tests drive the game through the host's Call, which today can only invoke public methods. Some state a test needs to read or set is a public field, not a method, and some types live in the UnityEngine namespace, so Call cannot reach them. Tests should be able to read a public field, or set it from one text argument, and to name those types by their short name.

Call splits the member string at the first dot and looks the type up by that name, first in the game assembly, then in MobileManager's assembly. It takes the scene's component of that type, or null for a static (abstract) class, then only searches GetMethods for a match. A field such as a static flag cannot be reached at all, and a type like Time fails to resolve because its real name carries the UnityEngine prefix. I also keep the type name in one variable instead of taking the substring twice.

I'll try a third lookup with "UnityEngine." prefixed. Before the method search I check type.GetField for the member name: if it exists, with an argument I convert args[0] to the field's type using Convert.ChangeType with InvariantCulture and set it; in either case I return its current value. With no argument this is a plain read. Convert.ChangeType probably fails for enum fields, which is worth a look. Tests should pin down reading a field, setting it from text, and a static field reached on an abstract type.